The search code uses several inconsistent names for the same search kinds. Audit is referred to as Audit, Audits and AuditTrail, and Properties, Template and Group variants are used alongside the plural forms. This file's audit and event option builders should use the canonical kind names so the grid tag check and the rest of the search options code stay consistent.

Right now ShowAuditOptions compares the pgStandard.Tag number against SearchKind.Audit, and ShowEventOptions compares it against SearchKind.Event. Each one then writes that same value back into the Tag before clearing the categories and tvColumns and rebuilding the grid. The rebuild is skipped only when the Tag already matches. That is what keeps typed values when the user switches back to the same kind. Elsewhere the codebase is settling on one name per kind: Auditing, Events, Templates, Groups, Notifications and ModelProperties. The notification builder even read the Tag as a SearchOption and wrote it as a SearchKind, which only worked if the two enum values happened to coincide. So I'm moving these two methods to SearchKind.Auditing and SearchKind.Events.

The read and the write have to use the same member. If they differ, the skip-rebuild check never matches and the user's entries get wiped on every call. I'm only renaming the references, not touching the rebuild logic. It still needs a check that the old member names aren't used anywhere else and that no two kinds share a numeric value. A test should pin down this behaviour: calling ShowAuditOptions twice keeps the built items, and calling ShowEventOptions after it rebuilds the grid.